Receiving on the serial link stalls or lags when the thread pool is busy. All reading happens inside the DataReceived handler, and that handler is raised on the thread pool, so incoming bytes wait until a pool thread is free. Reception should keep going on its own, no matter how loaded the pool is, and should stop cleanly when the port is closed.

Today OnDataReceived does the actual work. It takes a lock on received, allocates a 4096-byte buffer, calls serialPort.Read and passes the bytes to addRawData. Because DataReceived is delivered on a pool thread, reception depends on pool availability, and a new buffer is allocated on every event. I want to move reading onto a dedicated background thread. It should start in the open path right after serialPort.Open, with running set to true before it starts, so the loop doesn't exit at once. StartThread probably sets running too, but the reader must not race it. The reader reuses one buffer and loops while running. The port abstraction may behave either way: a Read that blocks until data arrives is simply read again, while a Read that returns 0 needs something to wait on. For that case DataReceived shrinks to setting a new AutoResetEvent, and the loop waits on it. This is better than polling or sleeping.

On close, running is cleared and the new event is set alongside wakeUp, so a reader parked in WaitOne wakes up and exits. A blocking Read is ended by the port close, which throws into the existing catch. The lock on received goes away from the read path, and addRawData still needs a look to make sure it guards received itself. A test should pin down both port styles: bytes reach received with the pool saturated, and the reader thread ends after close.